Weapons keep firing while the game is paused or loading. When a clip runs dry, the reload sound restarts on every frame of the reload instead of playing once, so it stutters. A paused game should hold all fire, and the reload sound should play through once.

The guard at the top of Update in weapon_controller is `!loading || !paused`. It passes whenever either flag is clear, so a paused game that isn't loading still runs the firing and reload logic. It should require both flags to be clear, which means `&&`.

The reload sound has a related fault. In the empty-clip branch, the player's weapon calls `reload_audio.Play()` whenever `reload_counter != 0`. That is true on every frame while the timer runs down, so Play restarts the clip each frame. I want it to fire once, on the first frame, while the counter still holds its full value of `1 / reloadSpeed`. Comparing floats for exact equality is fragile in general. Here it should hold because the counter is probably set from that same expression before it decrements, but I still need to check where it is reset.

Tests should pin two things. First, the sound's playback time keeps advancing through the reload rather than sitting near zero. Second, pressing fire while paused leaves the clip count unchanged.